When an update for the software or the driver is downloaded, a stray empty temporary file is left behind every time, so the temp folder fills up with leftovers. When launching the downloaded installer fails, nothing happens at all and the user gets no hint why. Downloads should leave no extra files behind, and a failed install launch should tell the user what went wrong.

Both download paths build the target name as Path.GetTempFileName() plus ".exe". GetTempFileName does more than pick a name: it creates an empty file under that name. We then download to a different path with ".exe" appended, so the empty file is never used or deleted and piles up with each update. It can probably also fail once the temp folder holds too many such names. I only need a name, so I'll join Path.GetTempPath() with Path.GetRandomFileName() plus ".exe", which creates nothing on disk. The random name could in theory clash with an existing file, but that is unlikely enough that I won't guard against it. The same fix goes into both the software and the driver branches, since they share the pattern.

The install branches wrap Process.Start in a bare catch with an empty body, so a missing file, a refused elevation or any other start failure vanishes silently. For the software case the Mainstream.Instance.Close() call sits after the start, so a failure probably just leaves the app open with no feedback. I'll catch Exception and show ex.Message in a MessageBox captioned with Localize.Install, in both branches. I won't try to retry or reset the status here. A UI-driven path like this is hard to unit test; I'd check by hand that no empty file is left behind and that a failed launch shows the message.